The room template code no longer fits the world's per-cell storage. The world grid and its cell accessors have been renamed across the project, and the enemy code has already moved to the new world cell API. Room templates still use the old names everywhere: random placement, carving and stamping every tile kind. The project cannot build until they are brought into line. After the update, stamping a template must write exactly the same data into each cell as it does today. Seeded placement, carving, biome mixing, glyphs, coins and breakable blocks must all behave as before.

Today `RoomTemplate` reaches the world through `SaveStorage.World.Tiles` and reads the bounds from `Width` and `Height`. It picks random origins with two seeded `Random` instances. Carving clears a cell's block with `SetBlock(BlockType.None)` and tells `CaveBankManager` the cell is carved. The big per-tile switch then writes several things into the target cell. It sets a terrain style, an object id, a marker state, a biome and a block. For biome mixing it reads the stratum. For the font tiles it writes a glyph, and for coins it writes a pickup id. None of these names exist under the world storage any more. The grid is now `cells`, the bounds are `width` and `height`, and each accessor has a new name. So this file breaks the build.

The fix is a rename that keeps every value as it is. Judging from the other callers, the mapping is one to one. `SetBlock` becomes `SetTerrain`, and `SetTerrainStyle` becomes `SetLight`. `SetObject` becomes `SetFrameA`, and `SetMarkerState` becomes `SetSurface`. `SetBiome` becomes `SetSideHeight`, and `GetStratum` becomes `GetCost`. `SetGlyph` becomes `SetExtra`, and `SetPickup` becomes `SetFrameB`. The enemy code moved content reads to `GetLight` and layer reads to `GetCost` in the same way, which fits this mapping. Several new names don't match what the call sites mean; writing a terrain style through `SetLight` is one example. That is unclear, but my job here is to keep the same storage slot getting the same byte. I should confirm on the cell type that each new accessor really stores where the old one did. I should also confirm the argument types are unchanged, in particular that `SetSurface` still takes `MarkerState` and `SetTerrain` still takes `BlockType`.

I could add a local helper or cache the cell reference once per loop iteration, and that would cut down the repetition. But it would turn a mechanical migration into a restructure and make the change harder to check against the other migrated files. I'll keep the shape exactly as it is and only swap the identifiers.

The arithmetic must not drift. Placement still uses `Next(0, width - TemplateBounds.Width - 1)`, and the same form for height, with the same seeds: `SeedHash() + 8 * seedOffset` and `+ 23 * seedOffset`. The byte offsets stay as they are. Font tiles subtract 185. Soft foliage subtracts 195 and adds 112 for the terrain block. Soft trees add 46 after subtracting 205. Breakable blocks subtract 66. `BiomeMixInverted` still compares the stratum against `GetStratumCount() - 1` and otherwise looks one stratum deeper. The call order inside each case matters only if a setter has side effects. Several cases set the surface before the object id, so I'll keep the order as written.

Other places that touch world cells through the old names will need the same treatment. This file calls into `CaveBankManager` via `MarkCellCarved` and `GetBiomeRange`. Those calls keep their names here, but their signatures still need a look.

For a test, I would stamp a template that holds every handled tile kind into a small world with a fixed seed. Then I'd check each cell's stored values against the bytes expected from the old mapping. That covers terrain, style, frame ids, surface, side height, extra and the coin frame. I'd also check that carving clears non-space tiles only, and that placement with a given seed still lands at the same origins.